When a response arrives gzip- or deflate-encoded, the body is decompressed with no cap on how large the result can grow. A small compressed payload can expand far past the configured maximum file size and exhaust memory. Decoded content should be held to that same maximum.

Right now both the "gzip" and "deflate" branches wrap the incoming stream and call CopyTo straight into decoded_stream. MaximumFileSize never comes into play during decompression, so the decoded output is bounded only by how far the data expands. Checking decoded_stream's length after CopyTo finishes would not help, because by then everything has already been inflated into memory. The limit has to be enforced while copying. I'll add a small helper that reads in chunks, using the same 81920-byte buffer size CopyTo uses by default. It keeps a running total and throws InvalidDataException before writing the first chunk that pushes the total over the limit. Both branches will call it with MaximumFileSize. The comparison is strictly greater-than, so content exactly at the limit is still accepted.

InvalidDataException lives in System.IO, which this file probably already imports since it uses Stream. I still need to check how callers of this method handle that exception, so an oversized response becomes a clean failure and does not escape somewhere unexpected. The uncompressed branch is not touched here. Tests should cover four cases for both gzip and deflate. Content that decodes to exactly MaximumFileSize should succeed. Content one byte over should throw InvalidDataException. A highly compressible payload far over the limit should throw without inflating fully. Ordinary small responses should decode byte-for-byte the same as before.